The loop that sorts each budget category's entries by `orderIndex` uses a loop variable named `totalBudgetCategoryInfo2`. The trailing "2" means nothing to a reader. It should get a plain, descriptive name so the code reads clearly, and behaviour must not change.

After the total budget entries are attached to their parent category's `budgetEntries`, a foreach over `_budgetCategories` sorts each category's list by `orderIndex`. The loop variable is `totalBudgetCategoryInfo2`. The suffix implies a first variable that this loop does not need, and it makes a simple sort loop look as if it depends on something else. Other spots in the project have the same kind of numbered names (`component2`, `settlementTier2`, `storage2`, `val1`), and they are getting role-based names at the same time, so this is one piece of that naming cleanup.

I am renaming it to `totalBudgetCategoryInfo`, matching its type. Before settling on that name, I need to check that no other variable with that name is still in scope in this method, or the rename will clash. Only the loop header and the single use inside the sort call have to change. The sort lambda and its `orderIndex` comparison stay exactly as they are. No behaviour changes, so compiling and any existing test of budget entry ordering are enough to cover it.